The test helpers in the VM_to_TerraPhoto test suite repeat the same invariant-culture round-trip formatting of doubles in several places. Row and ImageAt each spell out ToString("R", CultureInfo.InvariantCulture) for every coordinate. ImageAt builds the Image in two steps where a single initializer would do. One test also writes out an identical long Row(...) call twice. This noise makes the fixtures harder to read and easy to get wrong if the formatting ever changes. Please tidy these helpers so each formatting rule lives in one place and the tests read cleanly. Test behaviour must stay the same.

Right now Row joins its fields with tabs and formats each of the three ECEF coordinates inline with ToString("R", CultureInfo.InvariantCulture). ImageAt does the same thing for Xecef, Yecef and Zecef, but assigns them after an object initializer that sets only the other properties. So the round-trip, culture-independent formatting rule appears six times across two helpers. Convert_NotADetailedReport_ShowsUnrecognizedFormat also builds the exact same Row("img001", "0", North32, ...) twice, once for each header variant.

I'll add a small static Text(double) helper that returns value.ToString("R", CultureInfo.InvariantCulture), and call it from both Row and ImageAt. That keeps the formatting in one spot, next to the existing Number(string) helper, which probably does the reverse parse. With Text in place, ImageAt can set every property in one initializer and return it directly. In the test, I'll compute the row once into a local and reuse it for both Convert calls. I considered a shared array-to-strings helper, but Row needs the coordinates as separate join arguments and ImageAt needs them as separate properties, so a scalar helper fits both uses without extra plumbing.

The output has to stay byte-for-byte the same. "R" with the invariant culture is what both helpers already use, so the Row text and the Image property values don't change. Row still appends "\n", and the field order stays name, camera, x, y, z, zeros, opk, zeros, date, time, calibration. In ImageAt, moving the coordinates into the initializer changes only where they are set, not their values. Reusing the row string in the test is fine because Row is pure and both calls had identical arguments.

No production code changes, and no other tests should need edits, though any other callers of Row and ImageAt still need a quick look to confirm they only depend on the returned values. No new test is needed. The existing suite, including the unrecognized-format test's two assertions for the non-detailed header and for Header, should pass unchanged, which is the check that the refactor preserved behaviour.